The book list item setup crashes with a null reference when it has no unit gadget assigned, because the display-mode call does not check for a missing gadget. Sorting is also unreliable whenever one or both entries lack unit data. Setup should work without a gadget, and sorting should be consistent.

During item setup, `m_GadgetUnit.SetDispMode(item.dispMode, item.maxEnable)` is called with no guard. The very next block already checks `m_GadgetUnit != null` before passing in the unit data, so the code clearly expects the gadget can be missing, and the display-mode call is simply the one place that forgot. I'll add the same null check to that call. I considered folding it into the following `if` block, but a one-line guard keeps the change small and keeps the existing comments tied to their calls.

The comparer returns -1 whenever either `x.data` or `y.data` is null. That means compare(a, b) and compare(b, a) can both say -1, which breaks antisymmetry. A sort can then give erratic orders or complain about an inconsistent comparer. The fix is to return 0 when both are null, -1 when only x is null, and 1 when only y is null. This keeps the intent in the existing comment, that items without data sort first. A test should sort a list mixing null-data and real entries in several starting orders and check that all null-data items come first and the result is stable in shape. It should also set up an item whose gadget is null and confirm no exception is thrown.